In the challenge field, meeting a side of other teams' pilots drops the group straight into battle with no warning. The player never learns which teams or pilots they ran into. The field should first show a contact dialog, headed 他のチームと接触しました, naming each team and its pilots. It should offer あいさつする, 話しかける and 出発する. Greeting or talking should let the other team answer in a talk window under its team's name, and the contact should stay open afterwards. Only 出発する should start the battle. This gives the encounter some character and lets the player see who they face.

Right now, when the field finds no event during a challenge and otherTeams_ is still below the length of challengeOtherTeams_, it calls StartBattle on the next side straight away. The battle form becomes current with that side as the enemy group. The existing test for this walks left and right until the battle appears, then checks that the other pilot sits in the enemy group. There is no step where the player sees the other teams at all.

The encounter should push a SubForm of TYPE_CONTACT instead of starting the fight. That subform already has three rows (CONTACT_COMMANDS): あいさつする, 話しかける, 出発する. I'll build an OtherTeam from the side. Members 0–1 form one team and 2–3 the other, so each team name comes from belongTeam_ of a non-null pilot in that half. The displayed unit comes from the first pilot, counting from index 0, who has a plane. Pilots without a plane, like the second team in the new test, are skipped for the unit but still named. I'll keep the side in a field, because the battle has to use the same pilots once the dialog closes. When the popped dialog's type is TYPE_CONTACT, the field returns StartBattle with that side. The side cursor has already advanced when the contact opens, so the same side is not met twice.

In the SubForm, any row except LEAVE should push a talk form built from the talk.txt entries for greeting and talking. That talk form gets talk type 5 so it renders under the team name, rather than popping the contact. Only 出発する pops it. This keeps the loop simple: the talk closes back onto the contact, and the contact's own pop is the one trigger for battle. I still need to confirm that talk entries 17 and 18 exist and that talk type 5 draws the team name.

The old test now needs to reach the contact, press Up to wrap to the third row, and press A before it asserts the battle. A new test should pin down several things. The frame should show the header, both team names, both pilot names and all three rows. Pressing A on あいさつする should give a talk subform of type 0 with talk type 5, and the window should eventually show the team name and こんにちは!. After advancing through the talk, TYPE_CONTACT should be on top again.